The password reset form accepts a new password after a single entry. If the user mistypes it, the account is set to a password they do not know, and once the reset code is spent they are locked out. The form should make the user type the new password twice and refuse to reset when the two entries differ.

Right now ResetButton_Click checks the reset code and then writes PasswordBox.Text to the driver record. No second entry is compared against it. I am adding a ConfirmPasswordBox to the form. After the existing early return and before the DriverDBEntities block, the handler compares the two boxes. On a mismatch it shows a warning that the passwords do not match and returns. Because the check runs before the database is opened, nothing gets written. Putting it before the code is consumed also means the user can simply retype.

The existing test has to fill in the confirmation too. Otherwise the final reset would now fail. I am extending it so that the correct code with a mistyped confirmation ("newSecreT") is run through AnsweringMessageBoxes, because the warning is modal. The test should then check that the form stays visible and that the old credentials still log in (DatabaseLogin returns 0). After that, a matching confirmation should close the form and make the old password fail (-2). This pins down that a mismatch changes nothing and does not spend the code.